When a stage ends with both the win and fail flags set, the fail menu is hidden and never comes up, so the player gets only the win screen. A failure should always show the fail menu, whether or not the stage was also won.

Right now `Update` treats the win as overriding the failure. The first time `winMenu` is set, it marks `saved`, turns `failMenuGo` off, turns `winMenuGo` on, and adds the stars to the "progress" pref. The fail branch also checks `!winMenu`, so once a win is flagged the fail menu can never reappear. I'm dropping that precedence. The win branch will no longer touch `failMenuGo`, and the fail branch will fire whenever `failedMenu` is set and `failMenuGo` isn't active yet. The win path is otherwise unchanged: `saved` still guards it, so stars are added once.

Because the two branches sit in an if/else, the fail menu appears on the frame after the win is saved, not on the same frame. With both flags set, both menus end up active together. I still need to check in the scene how they layer and whether the win menu should also be hidden. Tests should cover three cases. Both flags set: both menus end up active and progress goes up exactly once. Only `failedMenu`: the fail menu appears. Only `winMenu`: the win menu appears and `failMenuGo` keeps its state.